Manager lookups across the game scripts are verbose and inconsistent. The dice and branching logic, the final scene and the dice-check components all reach the managers (GameManager, UIManager, SoundManager, Settings, ChanceManager, SceneControllerManager) through the full generic singleton form. Some places, such as the falling-sound call in the final scene, already use the short type-name form. This makes the branching code hard to read and review. Please make every manager access use the short form consistently. Nothing about game behaviour, dice outcomes, branching or timing should change.

The chance manager's RollDiceForBranch, the roll coroutine, RollActualDice, the results coroutine and CreateBranchingPaths all read shared state by writing SingletonMonoBehaviour<GameManager>.Instance, SingletonMonoBehaviour<UIManager>.Instance, SingletonMonoBehaviour<Settings>.Instance and SingletonMonoBehaviour<SoundManager>.Instance in full. Inside CreateBranchingPaths this form is used for every dice check: houseCheck, envCheck, gradCheck, jobCheck, job2Check, natDiCheck, sickCheck and burCheck, each called once for the top character and once for the bottom one. Single lines end up carrying two or three generic-qualified lookups, such as the Random.Range call over Settings minRoll and maxRoll whose result goes into GameManager's randomChance. The real logic is hard to see past that noise.

These classes derive from SingletonMonoBehaviour of themselves. ChanceManager's declaration shows this directly, and the other managers probably follow the same pattern. So the static Instance member can be reached through the derived type name. The final scene already calls SoundManager.Instance.PlaySound, which shows the short form compiles and resolves to the same member. Writing GameManager.Instance is the same static access spelled more briefly. It creates no new instance and adds no indirection, so runtime behaviour is unchanged.

The code itself suggests another option. Inside ChanceManager, the ChanceManager.Instance.houseCheck and similar calls could become plain field accesses on this. I am not doing that here. If a stray second ChanceManager ever ran this code, Instance and this could point to different objects, and the dice checks would read different fields. Keeping Instance keeps the change purely a renaming with no chance of shifting behaviour. Whether to drop the self-lookup can be a separate decision. I am also not caching the managers in local fields. That would change when the lookup happens, for example before the singleton has been assigned, and that is a behavioural question this cleanup should not raise.

The edge cases are about name resolution. Settings is a common identifier, so I need to confirm that nothing imported into these files also exposes a type called Settings that would make the short name ambiguous or resolve somewhere else. A compile error would catch ambiguity, but a silent mis-resolution would not, so I will check the usings. CharacterInfo and Random are used in the same places and already appear unqualified in the current code, so their resolution does not change. The early returns in the ParentSick and Burglary branches, the isSecretBranch check and the empty-array guards on ReturnActualPanel all stay as they are.

Consistency is the point, so the same substitution goes through every caller. That includes FinalSceneSetup's class checks, its Fade call on SceneControllerManager and the restart prompt on UIManager. It also covers Dice_GradCheck and Dice_JobCheck, which read randomChance and the many Settings chance and education values, and the MC_EnvCheck and Fam_EnvCheck components, which call ChanceManager's envCheck. Further scripts probably use the long form too, so I will search the whole project for SingletonMonoBehaviour< used as a qualifier. The base class declarations must keep their generic form.

Tests should pin down behaviour being identical, not the syntax. For a fixed randomChance and fixed Settings values, each DiceCheck should return the same path string and set the same info fields as before. CreateBranchingPaths should write the same Yarn variables, such as $chooseHouse, $panelGraduate, $panelJob, $finalDisaster, $isParentSick and $panelBurglary, into both storages. A playthrough of the final scene should still show the same crack and break animations, tween timings and restart prompt.